The helper that ties file pickers to the main window is named `Ee2Tunnel`. The name is unclear and says nothing about its job, so callers in the chat page are hard to read. It should get a name that says it sets up pickers with the owner window, with no change in behaviour.

The static class in `RenteZo.Views` has one job. Its `TryInitializePicker(object picker)` ties an open or save picker to the main window and returns false when there is no window yet. The name `Ee2Tunnel` gives no hint of that. `ChatPage` calls it in two places. The save-as path calls it inside `RunOnUiThread` before `PickSaveFileAsync`. The open path calls it directly after it fills `FileTypeFilter`. I am renaming the class to `PickerWindow`, which describes what it does.

This is a pure rename. I am not moving the method onto the pickers as an extension, and I am not changing its signature. That keeps the change small. Both call sites stay the same except for the class name, and the fully qualified `RenteZo.Views.` prefix stays where it was. Other files probably call `Ee2Tunnel` too, so I need to search the project for every reference before building. Tests add little here. A build that compiles cleanly, and a picker that still opens owned by the main window, are enough.